The KABEN220 form still derives from the old telleRio form base and calls the old telleRio helper functions to convert database values to strings and integers. The shared framework has moved to the iBS naming: base form, conversion helpers and related members. Other forms in the solution, such as KAL374K, KABTK215 and KABPO113, are being moved to the iBS names at the same time. KABEN220 has to follow so that it builds against the renamed framework. All of its existing behaviour must stay the same: loading the project header, the OZ digit settings, the status lock check and saving the layout settings.

KABEN220 inherits from CYLARIA.ENTW.telleRio.telleRioForm. It wraps every DataRow item access in telleRioStr or telleRioInt. The project lookup takes the project number and the KUBEZ1–3 labels from dtKABPRO. It also reads the seven OZ_*_STELLEN columns into the G_OZ globals, using the integer helper. The REFERENZ and STATUS columns are read through the string helper, as is the ARCHIV flag from KASPST. The not-found message uses the string helper on dtKAUSER's PROJEKT. The DRVOR read from KAVOR and the KAL_L check use it too. Saving the layout stores the OZANZ row height through telleRioInt and the tstb_ZEILE text through telleRioStr.

The need comes from outside this file. The framework now provides iBSForm and the iBSStr and iBSInt conversions. The sibling forms are being switched to those names in the same sweep. If KABEN220 keeps referring to the telleRio names, it probably stops compiling once the old namespace is gone. If the old names survive for a while, the project ends up with mixed bases. That would make inherited members like iBS_SetStatusText inconsistent across forms.

I will do a plain rename and not change any logic. I could add local shim functions named telleRioStr and telleRioInt that forward to the new ones. That would shrink the edit, but it keeps a dead vocabulary alive and differs from how the other forms are handled. The new helpers are used the same way: one argument, a string or integer result that callers then Trim or assign. So every call site maps one to one. I will not touch the surrounding logic. That includes the four-part title rule tied to KZ3 and the ST_FIRMA lookup on KASPST. It also covers the L_ENDE exits and the Try blocks that swallow errors around the row height and tstb_ZEILE writes.

For edge cases, behaviour should only stay equal if iBSStr and iBSInt treat DBNull, Nothing and non-numeric values the way the old helpers did. That needs checking in the GL module. It matters most for the OZ digit counts, where a null column presumably has to become 0. It also matters for the STATUS and REFERENZ checks, which compare the trimmed result with an empty string. The PutItemID call for OZANZ_ZH passes the integer result straight in. That holds only if the new integer helper returns the same type. The file imports GL, as KABTK215's qualified call GL.GLModule.iBSStr suggests, so the unqualified calls should still resolve.

Beyond this file, the designer partial of KABEN220 probably needs a look. It may contain an Inherits clause or references to telleRio-typed controls or properties. The other forms show grid properties such as telleRioFirma being renamed too. If KABEN220's layout code uses those on OZANZ, they must change as well. I should also search the whole project for leftover telleRio identifiers, so the build fails in no file.

A test should confirm that the form compiles and opens for an existing project. The title, PROJEKT_REF and the G_OZ globals should hold the same values as before. A missing project should still show the "nicht gefunden" dialog and end the program. A project whose status has ARCHIV "T" in KASPST should still show the protection message and lock input. A KAVOR row with KAL_L "T" should still disable F8 and hide F12. Saving should still write OZANZ_ZH and tstb_ZEILE into DRVOR.